The typed DataSet classes for the MisNORVOTOR entities carry a large surface of generated helper members that nothing calls. These include per-table row-removal wrappers, primary-key Find methods, and many Set…Null and Is…Null helpers for columns the code never nulls or checks. The dead surface makes the entity files long, hides which columns are actually treated as nullable, and adds maintenance noise whenever a schema changes. Please trim these typed tables down to the members the project actually uses, with no change in behaviour for existing callers. The ID2 and MassUpdateHrIds typed sets get the same cleanup.

Right now each typed table in this file follows the full designer pattern. Every DataTable has an Add…Row, a Remove…Row, a New…Row and, where a primary key exists, a Find… method. Examples are FindByPersonnelNumber on Resources, FindByPersonnelNumberSequenceNumber on RegistrationPeriods, FindByResourceType_ID on REF_ResourceTypes and FindByCalendarID on REF_AvailabilitySchemas. Every row class then pairs each nullable column with an Is…Null and a Set…Null. ResourcesRow alone has well over a dozen such pairs, running from EPM_ResourceUID through WasNoLongerInterfaced.

The need is not a bug. The wrappers are thin pass-throughs to Rows.Remove, Rows.Find and IsNull/Convert.DBNull, and most of them appear to have no callers. My plan is to remove only members I can confirm are unreferenced across the solution, and to leave every member that is still used in place. Concretely, I keep the Set…Null helpers that are still needed: SetUserIDNull, SetEmailNull, SetCurrentRoleNull, SetStartDateLastTRPNull, SetEndDateLastTRPNull and SetModifiedNull. I also keep Is…Null checks where code tests the column, for example IsEntranceDateNull, IsExitDateNull, IsType_CalcNull and IsRESOURCEUIDNull, even when their setter goes. The typed property getters and setters stay untouched, along with Add…Row, New…Row, Clone and the indexers. Those are structural or plainly used.

One alternative would be to regenerate the whole DataSet from an .xsd, or to switch these tables to untyped access. Both are much larger changes and would disturb the working parts. Another would be to mark the members obsolete first. That adds churn for code that nobody calls, so deleting them outright is simpler. The build then proves the absence of callers: any missed reference becomes a compile error rather than a runtime surprise.

There are a few edge cases to check. Row-removal wrappers removed here are only conveniences, so any caller that truly removes rows can use Rows.Remove or row.Delete(), but I still need to search for each name first. The Find… methods rely on the table's primary key. Removing them does not change that key, so code that calls Rows.Find directly keeps working. The same applies to Is…Null helpers on columns such as Created, PSISyncMISKBC, EpmRowState or the REF_AvailabilitySchemas GUID and name: the typed getters still throw StrongTypingException on DBNull. Any caller that relied on the Is…Null guard before reading must still be found. Reflection or late-bound use of these names, for example by string, probably does not exist, but it is worth a text search since the compiler would not catch it.

Other files need the same treatment so the pattern is consistent. The ID2 entity set loses its Remove…Row wrappers and the Created null helpers on Roles. The BudgetCode set in the MisNORVOTOR namespace loses its Remove…Row wrappers and the Created null pair. The MassUpdateHrIds CustomDevResources table loses its removal wrapper and setter-null methods. Further typed sets probably follow suit and need the same caller search.

For verification, the main check is that the solution compiles and that existing tests pass unchanged. A focused test should load a Resources and a ProjectResources table containing DBNull values. It should confirm that the retained Is…Null checks still report correctly and that the retained Set…Null helpers still write DBNull. It should also confirm that Rows.Find on a keyed table still resolves rows, so that the key definitions are shown to be intact.